A service call on the VBECS PostgreSQL database often runs several stored procedures, such as saving a division and then its event. Today each procedure runs on its own connection and commits by itself, so a failure halfway leaves partial writes. The repository session for the database should make all writes of one unit of work a single transaction that commits or rolls back as a whole. Repositories also need a procedure call that returns a boolean. A duplicate key should surface as the project's unique-constraint exception rather than a raw Postgres error. Enum values passed to text parameters should arrive as their names.

Right now `StoredProcedure` opens a fresh `NpgsqlConnection` in `open_connection` for every call and disposes it at the end of the `using`. Each procedure therefore autocommits on its own. The only multi-statement atomicity is inside `TransactionalGetValue`, which opens its own connection and its own transaction and commits only if every procedure returns 0. That doesn't help the new session for the legacy database, whose writes have to be one transaction across many repository calls. Each of those calls probably builds its own `StoredProcedure` internally; `GetEnvironmentInfo` calls `new GlobalConfigurationRepository()` with no arguments, which suggests the repositories don't receive a connection from outside.

Threading a connection through every repository constructor would touch every repository and every caller. Instead I'll keep a `[ThreadStatic]` connection and transaction on `StoredProcedure`, with static begin, commit and rollback methods the session can call. `open_connection` will return the thread's transaction connection when one exists and otherwise a new one. Because every caller wraps the connection in `using`, I need a small lease wrapper that disposes the connection only when it owns it. Otherwise the first procedure would close the shared connection under the transaction. `make_command` then takes the lease and uses its inner connection. Npgsql probably lets commands on that connection take part in the open transaction without setting `command.Transaction`, but I still need to confirm this for the Npgsql version in use.

`TransactionalGetValue` must not call `BeginTransaction` on a connection that already has one, since Npgsql doesn't support nested transactions. So it starts its own only when there is no thread transaction, and commits with a null-conditional. When it returns early on a nonzero result inside its own transaction, disposal rolls back as before. Inside the thread's transaction it leaves that decision to the session. `RollbackTransaction` does nothing when no transaction exists, so a session can call it safely from a failure path. `CommitTransaction` assumes one was begun. `end_transaction` disposes the connection and clears both fields so the thread goes back to per-call connections. Because the state is per thread, work that continues on another thread won't see the transaction. The session has to begin and end on the thread that runs the repositories.

The other needs are small. A `GetBoolReturnValue` mirrors the int version for procedures that return a boolean. Every `ExecuteScalar` goes through one helper that catches `PostgresException` with SqlState 23505 (unique violation) and rethrows it as `UniqueDatabaseConstraintViolatedException`, keeping the original as the inner exception. Code that handled duplicates under SQL Server then keeps working. For enums, `make_command` currently always converts to `Int32`. A parameter declared as one of the string DbTypes should instead send the enum's name, because a text column would otherwise receive a number.

Nothing else in this class needs to change for existing callers. Outside a transaction the behaviour is the same apart from the enum and exception mapping. The session (`LegacyRepositorySession` over `TransactionalSessionBase`) has to call begin, commit and rollback. The factory's container registrations are what give it the per-call lifetime.

Tests should check that a unit of work whose later procedure fails leaves no trace of its earlier writes, and that a successful one persists them all. They should also check that a duplicate insert raises the unique-constraint exception, and that an enum on a text parameter is stored as its name. Finally, after a commit or rollback, later calls on the same thread should use fresh connections again. The division service tests are a natural place to drive this end to end.